The start screen script draws a stream of compiler warnings. Nearly every public method in StartUI is marked as hiding an inherited member, but MonoBehaviour has no such members to hide. Unity's lifecycle callbacks and the button handlers all trigger the warning. This noise buries real warnings in the console, and it suggests an inheritance relationship that does not exist. The class should compile cleanly, with no change to what the start screen does: the ad preloads, the coin reward, the scene loading, the rate and more-games links, and the quit confirmation.

StartUI derives from MonoBehaviour and declares Awake, Update, OnDestroy, OnVideoReward and a set of click handlers (onStartClick, onRateClick, onMoreClick, onQuitClick, closeConfirm, sureExit), each with the `new` modifier. Unity finds Awake, Update and OnDestroy by name as messages rather than through virtual methods on MonoBehaviour. The other methods are this class's own. None of them shadows an accessible inherited member. The compiler therefore reports that `new` is not required on each one, and that is all the modifier achieves. Dropping it has no effect on runtime behaviour. Unity still calls the lifecycle methods by name. OnVideoReward is still the same method that Awake subscribes and OnDestroy unsubscribes from Adunion4Unity.Instance.OnGotVideoReward.

The fix is to delete the modifier and keep everything else as it is. I considered turning these into overrides or adding a shared base class, but there is nothing to override, and that would only add structure the screen doesn't need. I am leaving every method public. The click handlers are probably wired to UI buttons by name in the scene, and the lifecycle methods behave the same either way. showExitConfirm already has no `new`, so it needs nothing. SetActiveRecursively is an older API, but swapping it out changes behaviour and is a separate job, so I am not touching it here.

Other files need no changes, as long as nothing elsewhere refers to these methods through a base-class type. A quick project search should confirm that. To verify the change, the project should build without the hiding warnings for this class. Opening the start scene should still preload the interstitial and banner ads and show the first interstitial. A completed reward video should add 100 coins. Tapping quit should show the interstitial and open the exit confirm panel, and closeConfirm and sureExit should keep working as before.